The game-over screen has two problems. A run that scores exactly 50 reports no achievement, while 51 does. Separately, "watch a video for coins" starts an ad as soon as it is tapped, before checking whether one is ready. That can show an ad twice, grant coins twice, or flip to the "check your connection" screen when no ad is loaded. A score of exactly 50 should count for that achievement, and tapping the button should play one ad, only when one is ready.

The achievement block in ShipScript checks `CameraTracksShip.score > 50`, so a score of exactly 50 falls through and reports nothing. The comment above it even calls that out as if it were intended. It isn't. A threshold should include its own value, so I'll make the check `>= 50` and drop that clause from the comment. The new-high-score check still runs first, so a new best score still reports no achievement, and only the highest threshold reached is reported. The same off-by-one appears in the speed bands of `setMetNum`, where exactly 100, 200 or 300 matched no band, so those comparisons should become inclusive too.

In `playAVideo`, the method builds a ShowOptions, calls `Advertisement.Show` unconditionally, and then repeats the whole flow inside an `Advertisement.isReady()` check by reassigning the same variable. The unconditional call is the bug. I'll delete it and declare `options` inside the guarded branch. I won't try to merge the two callbacks, because the guarded one is what should remain.

A test should check that scores of 49, 50 and 51 report the expected achievement, and that 100, 200 and 300 pick the next speed band. It should also check that tapping the video button with an ad ready calls Show once and adds 200 coins once.